The radar control is unreliable. Adding a target, or resetting the target list, crashes the app. Removing a target that has no matching augmented-reality item also throws. Targets at the edge of the radar sometimes show up in the wrong place. Zero-length segments get drawn as broken shapes. When the control is unloaded and loaded again, it keeps reacting to the old target list and keeps stale AR items. Target changes should never crash the app. Edge markers should sit on the rim. Reloading the control should start from a clean state.

`TargetsOnCollectionChanged` calls `OfType<RadarTarget>()` directly on `e.OldItems` and `e.NewItems`. Those collections are null depending on the action: Add has no old items, and Reset has neither. So the handler throws a NullReferenceException on the most common change, adding a target. `UpdateARTargets` already checks its arguments for null. I only need to pass null through when a list is missing, not build an empty list. Inside the removal loop, `ARItems.First(...)` throws when no AR item's `Content` matches the target. I'll switch to `FirstOrDefault`. I still need to check that removing a null from `ARItems` is a harmless no-op, which it probably is.

In the edge-point branch, the code computes `pointX + OuterRadius` and `pointY + OuterRadius` for both `prAbsX/prAbsY` and `x/y`. The symptom of markers drifting off the rim suggests `pointX` and `pointY` are probably already in the control's absolute coordinates, so adding the radius shifts them twice. I'll assign them directly in both the `d2 > RadarRadiusInMeters` case and the other case. A test should place a target just beyond the radar radius and check that its drawn point lands on the circle.

When filling the segment polygon, a `distance` of zero gives coincident corners. That produces a degenerate `FillPolygon` call plus two `DrawLineAa` calls that draw nothing meaningful. I'll guard all three with `distance > 0`. The colored-point drawing below that block still runs, so single points stay visible.

`UserControl_Unloaded` stops the AR services when a compass is present. It never detaches from `Targets.CollectionChanged`, though, and never empties `ARDisplay.ARItems`. After a reload the old handler keeps firing, and AR items pile up. I'll unsubscribe and clear on unload, before the compass check, so this happens whether or not a compass is supported. The page side needs the same care: it should detach its sensor and per-target handlers before re-attaching them. Tests should cover Add, Remove and Reset on the target collection, and check that reloading the control leaves exactly one AR item per target.